The carbon tax lookups in OverviewControl are hard to read. Three places find the data-provider company linked to the current company's database name, and in each the lambda parameter has the unclear name `dbo`, which says nothing about what it holds. The same lookup, and the scope objects around it, also appear in a related calculation file under equally unclear names. I want these lookups to read clearly, so a maintainer can see at a glance that they match carbon tax companies, without changing any behaviour in the overview grid or the calculation.

OverviewControl matches a carbon tax company in three places. The row count near the top and the selection pass use the match to set `hasCarbonTax`, and further down it is used to collect `carbonTaxPeriods`. Each flattens `_dataProviderData` through `SelectMany(x => x.Companies)` and calls `SingleOrDefault` with a predicate. The predicate requires both `AssociatedCompanyId` and `AssociatedDataBaseName` to be non-null and `AssociatedDataBaseName` to equal `company.DbName`. The element is called `dbo`, which is unclear and reads like a database-owner prefix rather than a provider company. Nothing is wrong with the logic. The problem is only that the name hides the intent.

I'll rename the parameter to `carbonCompany` in all three predicates and keep everything else the same. Pulling the predicate into a shared helper is tempting, since it appears three times here and again in the calculation code. But that would change the structure of three call sites and the closure capture. A rename keeps the change mechanical and easy to verify. The null-conditional chains, the `?? false` fallbacks, the `Any(x => x.Periods.Any())` checks and the `SelectMany(year => year.Periods)` all stay as they are. `SingleOrDefault` still throws when two provider companies share a database name. That behaviour is separate from this readability fix, and I am not touching it here.

The related calculation file needs matching renames so the two read alike. There the nested scope types `hj` and `hk` become `CompanyBoundsScope` and `CarbonTaxBoundsScope`, the fields `dbk` and `dbm` become `owner` and `companyScope`, and its comment should name the lambdas `IsLinkedCarbonTaxCompany` and `IsCarbonTaxCompanyYear`. Those nested types are referenced as `OverviewControl.hj`, so they are probably declared in another part of this partial class. I still need to find that declaration and rename it together with every reference, or the build breaks.

Since no behaviour should change, the main check is that the project compiles and existing behaviour holds. A test should confirm three outcomes. `hasCarbonTax` is true for a linked company that has a year with periods. It is false when `_dataProviderData` is null, when no company matches, or when no year has a period. The period collection returns the same periods as before.